The Cosmos DB data access path can only run a SQL statement as a fixed string, so callers with user- or persona-supplied values (a persona name, a site id, a user's row key) would have to splice those values into the query text. Reads through the general data fetch should accept named query parameters, so these lookups can pass values separately from the statement.

Today `GetDataAsync` forwards only the tenant id, the statement and the shard size to the private `ExecuteAsync`. That method wraps the text in a `QueryDefinition` and iterates pages from `_container`. There is no way to bind values, so anything dynamic has to be formatted into the string. The new persona lookups need to filter on `@personaName`, `@siteId` and `@rowKey`. Those values are better handed to Cosmos as parameters than quoted by hand.

I'll add an optional `Dictionary<string, object> parameters` to both methods. It defaults to null, so existing callers and the optional `removePartitionKeySharedSuffix` keep working unchanged. In `ExecuteAsync` I loop over the entries and reassign the result of `queryDefinition.WithParameter` for each one. A null dictionary simply means no parameters. Because `ExecuteAsync` has two optional arguments, I pass the new one by name from `GetDataAsync`. The partition-key clause is still generated into the text, which is fine because it comes from our own configuration.

A test should check three things. A parameterised query filters correctly. A statement without parameters behaves as before. Names missing their `@` prefix should fail the way Cosmos itself reports it.